In the splash screen's fade logic, the local variable holding each fade duration is called `test`, which reads like leftover debug code and hides what the number means. It should be named for what it is, with fade behaviour left unchanged, so the state transitions are easier to follow.

In the splash screen state machine, two branches reset the timer before moving to `FadeState.fadeOutCanvas`. One runs when `timer >= maxTimer` after the hold and uses 0.5. The other runs when a countdown reaches `timer <= 0`, uses 0.25, and zeroes `percent`. Both put the duration in a local called `test` and then assign it to both `maxTimer` and `timer`. The value is the length of the next fade, so `test` tells a reader nothing. I'm renaming it `fadeTime` in both places.

I'm keeping it a local in each branch rather than making it a shared field or constant, because the two durations differ (0.5 and 0.25). Merging them would either change behaviour or need two names. Since this is only a rename inside block scope, there is no behaviour change and nothing new to test. The only check is that the splash timings stay the same.